The view-model base class has two property-change notification methods. OnPropertyChanged23 is documented as doing exactly the same thing as OnPropertyChanged, and the admin, printing, design and colour view models call it throughout. Having two names for one behaviour is confusing, and the odd name tells a reader nothing. It also invites the two to drift apart if one is ever edited and the other is not. I want a single notification method used everywhere, with every bound property still raising the same change notices, under the same names and at the same moments.

Today the base view model exposes OnPropertyChanged23 as a protected virtual method. It calls VerifyPropertyName on the name, takes the PropertyChanged handler and, if one is attached, invokes it with a new PropertyChangedEventArgs. Its summary says it does exactly what OnPropertyChanged does and that AdminFormViewModel calls this version. In practice it is used far beyond that. In this file the colour setters (ItemSolidColor, ItemColor), the image adjustments (Brightness, Contrast, Hue, Saturation, Transparency, Chroma, Sharpness), Printersettings, SelectedPath, and the several TextValue, DateValue, ComboValue and FontValue setters all raise their notice through it. Print settings, user editing, the show-all list, the file-path dialog and the admin models do the same.

The need is cleanup, not a behaviour fix. Two methods that claim to be identical are a maintenance hazard, and the suffix on the name is unclear. Since OnPropertyChanged already exists and is the conventional name, I will keep it as the only notification method. Every OnPropertyChanged23 call becomes OnPropertyChanged with the same string argument, and OnPropertyChanged23 is removed from the base class. The other choice would be to keep OnPropertyChanged23 as a thin forwarder, or to mark it obsolete. That would leave two names in place indefinitely for no benefit, because all the callers are inside the front-end project.

The part I still need to check is that OnPropertyChanged really matches the removed body. Its body sits just above the removed method and I should read it rather than rely on the comment. In particular it should also call VerifyPropertyName, and it should read the handler into a local before invoking it. If it differs, for example by skipping verification, then the names passed here matter. Strings such as "path", "txtusrname", "recordFromTextEnable" and "Objusers" must match real property names exactly, or verification would start to complain or stop complaining.

Because OnPropertyChanged23 is virtual, I also have to search the project for any override of it. An override would stop compiling once the base method is gone. Any logic inside it would need moving to an override of OnPropertyChanged, or it would be lost. I should also look for calls outside the view-model and admin model classes, and for any reflection or string lookup of the method name. Every call site has to move in the same change, or the build breaks.

Ordering inside the setters stays as it is. In the design setters the undo entry is recorded first, then the backing field is assigned, then the notice is raised, and only then does ActiveControl.AssignControlProperty(this) run if ActiveControl.CurrentControl is not null. The TextValue setter that refreshes IntVal through TryParseInt still does so before notifying. PrjSelectedView still reloads CardTemplates before raising its own notice. The argument strings are left untouched, so any binding keyed on a given name receives exactly what it did before.

For tests, the point to pin down is that observable notifications do not change. I would subscribe to PropertyChanged on a representative view model, for example by setting Brightness, TextValue and ItemColor. Then I would assert that the expected property name arrives once per assignment, and that the nested ItemSolidColor and ItemColor notices still fire when one colour updates the other. A build with no remaining reference to OnPropertyChanged23 confirms that the removal is complete.